The screen-number dropdown in this component's editor still refers to the screen-type enumeration in the Property namespace. Screen types are now defined with the components, so the editor must follow that move and still list only ordinary screens' page codes.

The editor fills ScreenNoCB in two places: once when it first builds the list, and again when it resets the selection and then restores Page. Both loops go over Screens and add a PageCode only when the screen's ScreenType equals Vallera.DalmeRio.Property.ScreenTypes.Screen. Other code now creates ordinary screens with ScreenTypes.BaseScreen from the component namespace. So BaseScreen.ScreenType is probably of that type, and comparing it with the Property enum no longer fits. I switch both checks to ScreenTypes.BaseScreen. The file is already inside Vallera.DalmeRio.Component, so the short name should resolve there. I still need to check that no imported Property.ScreenTypes makes the name ambiguous.

The filter must stay the same: only ordinary screens are offered. The existing handling of a stored ScreenNo that is not in the list depends on that. Other references to Property.ScreenTypes in the project still need a look. A test should use a project with an ordinary screen and a screen of another type. It should check that only the ordinary screen's page code appears, and that setting Page selects it again after a refresh.